The Gardening source file has a cluttered using block. It imports namespaces it probably doesn't need, such as Gameflow, Core.Careers and Sims3.Panels. It also relies on `ObjectPicker` resolving correctly even though several imported namespaces are in play. I want clean, unambiguous imports so the file keeps building reliably as other namespaces change.

Right now the Gardening file imports Sims3.Gameplay.Gameflow, Sims3.Gameplay.Core.Careers and Sims3.Panels. Those look unused here. The same cleanup is going on across many other files: Terrain, TelemetryStats, Herb, the Island Houseboat and more. Each of them drops dead usings, adds a using alias pinning `ObjectPicker` to Sims3.UI.ObjectPicker, or both. The likely reason is that a simple name like ObjectPicker, and in some files Responder or PlantHeight, can become ambiguous when more than one imported namespace exposes a type with that name. That ambiguity would break compilation.

I'll remove the three unused imports and add the alias. A file-level alias is better than fully qualifying every use of ObjectPicker. Qualifying every use would touch many call sites, while the alias fixes resolution in one place. I still need to check that nothing in this file actually uses a type from Gameflow, Core.Careers or Panels, because the compiler will flag any that do. The real test is that the project builds cleanly with no ambiguous-reference errors and that behaviour is unchanged.